The upload-zip request handler is hard to read because of terse local names: the logged-in source-control session is `vAccess`, the zip object is `zp`, and the generated extraction token is `tk`. Several sibling handlers are being cleaned up the same way. I want these locals to have descriptive names so the flow reads plainly: log in, decode and scan the archive, reject any entry that would land outside the extraction folder, extract, log out, and return the token. Behaviour, response text and the returned token must stay exactly as they are today.

Today `Handle` logs in through `LoginHandler.login` and keeps the session in `vAccess`. It base64-decodes the fifth `Value` node into bytes, feeds them to a `Zip` held in `zp`, and builds a GUID string `tk` that selects the per-user temp directory used as `ExtractToPath`. After `Scan`, it URL-decodes each `FileDecompressedName` and checks it with `isInsideFolder` against the normalized base path, which is forced to end with a directory separator. On the first bad entry it logs out and returns "The zip file contains an invalid entry name." Otherwise it calls `ExtractAll`, logs out, and returns the token. None of that logic has a defect. The only problem is that the names hide what each value is, especially `tk`, which is both the folder key and the value the client gets back.

My plan is a pure rename: `vAccess` becomes `vssAccess`, `zp` becomes `zip`, and `tk` becomes `token`. Naming a `Zip` instance `zip` is fine in C# because the type name and the local name are case-distinct and do not clash. I am not reshaping anything else, such as moving logout into a finally block or consolidating the repeated `SelectNodes` calls. That would change behaviour or scope, and the point here is a reviewable rename that matches the naming cleanup happening across the other request handlers.

The edge cases to watch are the uses spread through the method. Both logout calls, the early-return path and the normal path, must use the renamed session variable. The token must be renamed in all three places it appears: its declaration, the temp-directory call and the response array. A missed occurrence simply won't compile, so the build is the first check. A test should pin down that a valid archive still returns a non-empty token matching the extraction folder, and that an archive with an entry escaping the base path still returns the same error text.